The instrument's two quote sides are exposed as Low and High. Those names read like the day's range, but the values are really the bid and ask around the mid price, Mid ∓ HalfSpread. Callers mix them up with MinPrice and MaxPrice, and quote displays, logs and order prefills read ambiguously. The sides should be named Bid and Ask everywhere they are used, with unchanged values.

Today Low returns Mid − HalfSpread and High returns Mid + HalfSpread, and both return 0 when Volume is not positive. SpreadPoints rounds (High − Low) × 10^Decimals. ChangePercent compares Low with DayOpen. The tick update takes Low before and after setting Volume to work out the direction. So these are quote sides, not a range. The names invite confusion with MaxPrice and MinPrice, which sit right beside them in the detail rows. A rename to Bid and Ask fixes the meaning without touching any arithmetic. Keeping Low and High as aliases would leave the ambiguity in place, so I rename outright.

Everything that reads these properties has to move too. That covers the quote grid columns, the CSV export, the detail rows and the conversion-factor lookup. It also covers the main form's log lines, SetTargetBand, OpenCorrectionWindow and the order test that prices at Bid × 1.05 and 1.07. The rest of the project still needs a search for leftover .Low and .High uses. Several comments still say Low or High and probably should be updated as well. Local names like previousLow can stay. A test should check that Bid and Ask are 0 when Volume is 0. It should check that SpreadPoints stays exact, for example 20 points not 19, and that ChangePercent measures Bid against DayOpen.